The CDiscount marketplace module no longer builds against the updated shared Draderel libraries. The order model probably no longer lets its article and voucher collections be assigned, the order-line type is now an enum rather than a plain number, the article option slots have been renamed, and the old Azure zip upload helper is gone. The module should compile again and behave exactly as before: imported orders carry the same articles, vouchers and payment-fee lines, product feeds are still uploaded and linked, and package ids are still stored on each article.

In the order converter, the Bestellung is built with an object initializer that assigns Artikel from ConvertCDiscountOrderToArtikelList and Gutscheine from ConvertVouchers, or from a new empty list when VoucherList is null. Those assignments no longer compile, which suggests the shared model now exposes the collections as get-only. I can't assign them, and a nested collection initializer only calls Add per element, so it does not take a whole list. The simplest choice is to build the object first and then AddRange both lists into it. This assumes Bestellung creates non-null collections itself, which I still need to confirm. The null-voucher case stays the same: adding an empty list leaves Gutscheine empty.

The payment-fee line sets ArtikelType to 6. The property is now typed as BestellposType, so the integer has to be cast. I keep the value 6 instead of picking a named member, because the comment ties that number, together with the ShopId marker, to how the local system recognises the fee line. Changing the value would silently change that meaning.

CdiscountConverters holds only constants and static converters, except ConvertToPackagingUnitString, which is an instance method. I'm making the class static, so that method has to become static too, and any caller that creates an instance to reach it needs a look. With the class static, I can also turn ConvertToCdiscountProductCondition into an extension on Condition. Existing static calls keep working, and callers can also write the more natural form. Elsewhere in the module, the option slot moves from OptionNumber.Eins to Option2 in both SetOption and GetOption, so the stored package id is written and read in the same place. The feed zip now goes through the media upload path, and its returned address becomes the submitted link. An empty address still only marks the result false.

Tests should check the following. A converted order has the same article lines and vouchers as before. A null VoucherList yields an empty voucher list. The fee line still carries type value 6. Unknown packaging units return an empty string. The condition mapping, including its two shared targets, round-trips as documented.